The bot AI still speaks the vocabulary of the old tank roster: third shots, team-repair and repair specials, knockback/pull, railgun/mortar and AoE traits. The nine-class tank catalog uses different shot kinds, traits and special effects, so the bot's rules no longer line up with any real tank. Healer bots would not save their heal, bots would not push enemies toward drops, and target threat and friendly-fire margins would be wrong. The bot should make the same kinds of decisions as before, expressed in terms of the new catalog's shots, traits and specials.

The bot's shot choice starts with a 50/25/25 roll over three shot kinds. The third option is ShotKind.Shot3. After the roll, a tank whose special effect is SpecialKind.TeamRepair is handled on its own: it holds back its third shot unless TeamNeedsHealing says the team needs it, and in that case a further 60% roll forces the shot. Mayhem forces the third shot twice, once before and once after the dome and near-drop rules, because those rules can overwrite it. A target inside its dome drops the bot to Shot1, and later to a pass, except when a team-repair tank is firing its third shot. A target near a drop gets Shot2 when the tank's second shot has the Knockback or Pull trait.

All of this is keyed on names from the old roster. TankDefinition now has Shot1, Shot2 and Special, and GetShot maps any kind that is not Shot1 or Shot2 to Special. So the third kind the bot should name is ShotKind.Special. The catalog also gives second shots traits like ShieldShot, Quake, SmallCluster, Fast and Split. My fix is a direct translation, not a redesign. Shot3 becomes Special everywhere. TeamRepair becomes HealingWave, which I take to be the new team heal, in all four places it appears. The near-drop check becomes a single Quake test, since the hammer's Quake is the displacing second shot in the new set. I could have derived these rules from numbers such as damage or radius, but the existing code branches on named roles. Keeping that shape makes this a vocabulary change and keeps the 50/25/25 and 60% probabilities exactly as they are.

The friendly-fire distance helper needs more thought. It takes the larger of the distance and FriendSafeDistance, triples it for a shot that damages and then repairs, and doubles it for multi-count or area shots. The old ×3 case was checked on the shot's Effect (DamageThenRepair). In the new catalog that behaviour is probably a trait, so I check def.Trait == ShotTrait.HealBlast instead. The area case becomes SmallCluster, which pairs with the viper's low-damage second shot. I will confirm that HealBlast and SmallCluster are the intended traits before relying on this.

Threat adds SupportThreat for tanks whose second shot was Railgun or Mortar, or whose special was TeamRepair or Repair. I map these to Fast (hawk), Split (rattle) and HealingWave. There is no separate single-target repair in the new list as far as I can tell, so that condition goes away rather than being renamed. I will update the comment above Threat to match.

Edge cases stay as they are. The healer exemption from the dome pass still needs both shot == Special and the HealingWave effect. Forced test shots still skip the dome and near-drop rewrites, and mayhem is still reapplied afterwards, so a forced bot in mayhem still ends on Special. The starter's Special has no Effect set in the catalog, so it probably falls into the normal branch. Other parts of the bot and the sim that still say Shot3 or the old traits need a look too. That includes BestTargetByPriority, which receives the chosen shot.

Tests should pin down the behaviour, not the names. A HealingWave tank with a healthy team never fires Special, and favours it when TeamNeedsHealing is true. Mayhem ends every bot on Special, even with a domed target or a target near a drop. A hammer facing a target near a drop switches Shot1 to Shot2, and a tank without Quake does not. Threat gives the hawk and rattle the support bonus and leaves the starter without it.